In the unit-quantity check, the typed quantity sits in a variable called `a`, which says nothing about what it holds. The same vague or misspelled local names (`teste`, `obj3`, `onjCarrinhoView`, `progressoObra`) appear across the views. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

When `PckUnidades.SelectedIndex` is 0, the validation takes `entryQuantidadeProduto.Text` and replaces dots with commas. It then prefixes "0" to the substring starting at the first comma and converts the result with `Convert.ToDecimal`. A positive result means a fractional quantity was typed for a unit item. The logic is fine, but the intermediate string is named `a`, so a reader has to trace it back to see it is the typed quantity. I rename it to `quantidadeDigitada`. I keep `v` and `decimalvalor` for now because `v`'s meaning is clear from the line that builds it. I am not changing the parsing itself. Input with no comma or dot gives `IndexOf` a result of -1, and `Substring` throws. That is probably worth a separate look.

The same cleanup applies to the other views. `teste` becomes `objConsultaCliente` or `objConsultaEndereco`, `obj3` becomes `objCarrinho`, `onjCarrinhoView` becomes `objCarrinhoView`, and the loop variable `progressoObra` becomes `children`. These are all local renames, so I only need to rename every use within each method. Existing tests and a build should be enough to confirm nothing else changed.